The rating simulation code fails to compile. Several of its using directives point at namespaces that no longer exist, including teldarel.data.EP, Evdavik.Aspects, Evdavik.Central and Evdavik.Documents.DynamicMarkup. The two lookups of the bank and branch rating documents name an explicit type argument that no longer fits. The file should build again and read the bank and branch ratings exactly as it does today.

Right now the file imports teldarel.data.EP, Evdavik.Aspects, Evdavik.Central and Evdavik.Documents.DynamicMarkup. As far as I can tell, none of these namespaces is declared anywhere. Central is now a type directly in Evdavik, so I import Evdavik instead of Evdavik.Central. The other three directives I comment out and note that they are declared nowhere. That keeps the reason visible, which a silent deletion would not. The position and number-format services appear to live in Evdavik.Formatting, so I add that import too.

The bank and branch lookups call rd_sim.unt.doc.Get<teldarel.data.rating>(UP.Bank) and the same for UP.Branche. The document Get appears to take a typed member key, the same pattern as doc.Get(UP.EP) and doc.Get(Allg.CULTURE) elsewhere. So the member should carry the type, and I drop the explicit type argument. The variable rb is reused for the second lookup, so both calls have to yield the same type. I still need to check that UP.Bank and UP.Branche are declared as members typed with the rating class, so that inference gives back what the question loops expect. A test should simulate a rating and confirm that the bank and branch question answers come out unchanged.